The GameScene partial class is full of misspelled identifiers. Examples are HolPoint, TargetHolPoint and HolFlag, GameSceneInialize, BuyMassgeBoxOpen, GameSceneEffectDestory, OnFreezWaterEvent and CheckHolipointLength. There are also calls into other classes such as InGamePlayUI.InitalizeUI and InGameMission.InitialzeMission. The misspellings make the code harder to search and read, and newcomers tend to copy them into new code. I want the names spelled correctly and consistently across every part of GameScene and the classes it calls. Game behaviour, event wiring and scene setup must not change in any way.

GameScene is a partial class spread over several files, and its hole-related state uses a truncated "Hol" spelling. HolPoint is filled from the "Cell_HolIn" tag. HolFlag comes from "Obj_Flag". TargetHolPoint is what the blowing feature aims the camera and the ball's AutoTracking at. Around these sit more slips: GameSceneInialize, BuyMassgeBoxOpen, GameSceneEffectDestory, OnFreezWaterEvent, CheckHolipointLength and CheckPlayerNearHolPoint. The scene also calls InitalizeUI on InGameUI and InitialzeMission on GameMission. The problem is purely one of naming. None of the logic is wrong.

I am renaming the identifiers rather than adding correctly spelled wrappers or aliases. Wrappers would leave two names for each thing, which defeats the point. Most of these members are protected fields or members of a partial class that are used only inside the scene. The public ones are GameSceneInitialize, GameSceneEffectDestroy, CheckHolePointLength and OnFreezeWaterEvent, and those may be referenced elsewhere, so I need to search the project for callers before renaming them. The tag strings "Cell_HolIn" and "Obj_Flag" must stay exactly as they are, because they have to match the tags set up in the Unity project. Renaming them would make the tag lookups throw a UnityException instead of filling HolePoint. Comments that mention the old names, like the one saying the blow success path relies on CheckHolePointLength having set TargetHolePoint, should be updated so they still point at real identifiers.

Several call sites have to move together. The delegate subscriptions and unsubscriptions for BuyMessageBoxOpen and OnFreezeWaterEvent must both change, or the -= calls will name a method that no longer exists. Since everything is compiled, a missed site shows up as a build error rather than a silent leak, which makes this rename fairly low risk. InitializeUI and InitializeMission live in InGameUI and GameMission, so those classes need the same renames. Any other callers of those methods, probably lobby or UI code, still need checking.

Unity serializes fields by name. These three fields are protected, not public, and have no SerializeField attribute in these lines, so Unity probably does not serialize them and no scene data is lost. Handlers wired up in the inspector to methods such as OnTriggerStartEvent keep their names and are unaffected. Still, any UnityEvent or SendMessage that refers to a renamed public method by string would break without a compile error, so I should search scenes and prefabs for the old names.

A test should pin down that behaviour is unchanged. After GameSceneInitialize runs, HolePoint should contain the objects tagged "Cell_HolIn" and they should come before the map's own direction objects in DirectionList. HoleFlag should toggle on trigger start and end. The buy and freeze handlers should fire once and detach cleanly. The blowing path should still track toward TargetHolePoint.